The scout's floor plan in the level editor scene no longer starts at grid cell (0, 0). Its hull now covers columns 6 to 24 and rows 6 to 25, and the world layout is meant to stay where it was. The level editor tests still place the bridge, lasers and trade center at the old grid coordinates, and they still expect the converted laser at the origin. They should describe the same layout at the new coordinates, so they keep checking room placement, door fitting and conversion rather than failing on stale numbers.

Today the `Scout` helper loads a bridge at (8, 8) and lasers at (4, 4) and (13, 12), and its doc comment gives door cells of (9, 7), (6, 5) and (14, 14). The conversion test loads a bridge at (16, 13), a trade center at (4, 12) and a laser at (18, 5). It expects the laser, which reaches past hull column 19, to be fitted at (0, 0). All of these numbers assume the hull begins at the grid origin. With the hull moved to start at column 6 and row 6, every one of them now points six cells off from the intended spot. Rooms land in the wrong place relative to the hull, and the "first valid cell" is no longer the origin.

The cleanest fix is to translate every grid coordinate by +6 on both axes and leave everything else alone. The bridge goes to (14, 14) with its south door at (15, 13). The lasers go to (10, 10) and (19, 18), with doors at (12, 11) and (20, 20). In the conversion test the bridge moves to (22, 19), the trade center to (10, 18) and the laser to (24, 11). I could instead pick fresh positions or add some origin constant to add to each literal. But a pure translation keeps every relative relationship the tests depend on, such as the laser overhanging the hull by one column and the bridge door facing south. That makes it easy to check that nothing but the offset has changed.

The edge cases are the values that follow the hull boundary rather than the rooms. The overhang comment has to say column 25 instead of 19, since the hull now ends at column 24. The expected fitted position becomes (6, 6), the first hull cell, instead of (0, 0). Door placements stay the same because they are relative to the room, not the grid. So the trade center's door still ends at 10, and `bridgeDoor` still defaults to 7. The conversion should still report `FixType.EASY`, and `ValidateAllRooms` should still pass.

Other tests lean on `Scout()` and its documented coordinates, so they have to move together with this file. The ship layout test looks up rooms and searches from the bridge door. The path tests use corridor and crew searches, blocked cells, range checks and `GetClosestAbilityRoomOfAnyType`, which should now return gridX 19. Most of their grid literals shift by the same six cells, and the summary that mentions hull columns should give the new ranges.

What the tests should pin down is that this is only a grid translation. The laser's world position should stay at (-6, 0, -6), and the door wall vertices should be unchanged. Path lengths should also stay the same, for example the 8-node path around the bridge and the 5-node path to the laser. Only the grid indices should change.